The callback classes of the foreign integration form hide their methods behind short meaningless names such as dmp, dmc, dms, dng and dno. Some of them are overloaded on one name with different jobs: in one class dmp is both "add a labelled field" and "relayout on resize", and in ConversionPanel dmc stands for three unrelated things. Anyone wiring up the form or reading an event subscription cannot tell what a handler does without opening it. The methods should carry names that say what they do, with behaviour left exactly as it is, so the form becomes maintainable.

Right now the nested callback classes of ForeignIntegrationForm expose methods with opaque names. The field-layout helper and the main layout's SizeChanged handler both go by dmp. In ConversionPanel, dmc is the field adder, the click handler that loads an original PDF and shows its text, and the routine that enables the rate fields only when the currency is non-empty and not "EUR". VariationPanel uses dms for its field adder and for the handler that lists archived foreign integrations. A shared handler is dng, and the async ECB rate check is dno. The overload sets only compile because the parameter lists differ. They tell a reader nothing, and at call sites like host.dmp in a SizeChanged subscription you can't tell which overload is bound without looking at the signature.

The cause is just naming. Nothing is functionally broken. So the job is a pure rename, and every body stays exactly as it is. I choose names from what each method does and from the existing doc comments. The three layout helpers each become AddField, because they do the same job on different panels. The handlers are named after the event they serve: OnMainLayoutResized, OnLoadOriginalPdfClick, OnListTargetsClick. The enabling logic becomes UpdateRateFieldsEnabled. The rate check is async and returns a Task, so it becomes CheckEcbRateAsync, which follows the Async suffix convention. The neighbouring methods already follow the On… convention (OnCurrencyChanged, OnShown), so the new names fit in.

dng is awkward. Its doc says it does two things: it sets default values for new grid rows (quantity 1 and 22%), and when it is fired from the "apply" button it applies the loaded original's text. It branches on whether e is a DataGridViewRowEventArgs. I could split it into two methods, but that changes behaviour and touches the wiring. For a rename-only change I keep it as one method and give it a name that states both roles: OnRowDefaultsOrApplyOriginal.

Call sites have to move in step. Inside this file, OnCurrencyChanged calls the enabling routine and OnShown awaits the rate check with true, so both need updating. In the form's construction code, every host.dmp field registration, the DefaultValuesNeeded subscription on the lines grid, the SizeChanged subscription and the panel.dmc field registrations all change. The apply button and the PDF and list-targets buttons probably also subscribe by the old names somewhere in the setup code. The same goes for any other callers of the rate check, such as an on-request rate button, which would pass false. I need to search for every remaining dmp, dmc, dms, dng and dno reference. Before the rename, method-group conversions choose the right field-adder versus handler overloads by signature, but I'd rather the names now differ so nothing depends on that.

Edge cases are few. The string table calls and the field labels stay as they are, and so do the conversionReviewed and rateCheckPassed resets in Changed. The async void OnShown wrapper keeps awaiting the check with automatic set to true. The guard on rateCheckRunning and checkedRateKey is unchanged.

For tests, the change should leave behaviour identical. The form should still build with the same fields in the same order. Resizing the main layout should still relayout conversionLayout. New grid rows should still default to quantity 1 and 22%. Switching currency to or from EUR should still toggle the rate fields. The rate check should still run once on show and not repeat for the same key. A clean compile with no leftover references is the main check.